The same game concepts go by different enum names in different scripts. The stock market info panel refers to forecasts as M_ONE, M_DANGER, P_FIVE and so on. Other scripts use names like NegOne and Split, or DownGradeStrongBuy and UpGradeBuy, for what look like the same values. Stocks, investors and action types have the same problem.

These cannot all build against one definition, and the names hide what each value means in the game. The code should use a single vocabulary everywhere: busts, dividends and growth for forecasts, and the real company and investor names. The labels, colours and behaviour players see must not change.

The stock market info controller turns a forecast into three things. The first is a label: "-1" to "-4", "$" to "$$$", or "+1" to "+5". The second is a colour: bustColor for the four negative values, growColor for both the dollar values and the positive ones, and secretColor otherwise. The third is a direction: -1, 0 or 1. It does this with switches over ForecastType members named M_ONE through M_FOUR, M_DANGER, M_DOUBLEDANGER, M_TRIPPLEDANGER, and P_ONE through P_FIVE. It also checks whether another player has InvestorType.MARTHA_CORES and, if so, loops over that player's KnownForecasts. Its context-menu test helpers for dividend, split and bankruptcy animations all pass StockType.REACTOR.

The problem is naming drift. Prediction covers the same twelve forecasts as DownGradeStrongBuy…UpGradeLimitBuy. PublicForecastHistory and RevealAndResolveForecastHistory use NegOne…PosFive and Split/SplitSplit/SplitSplitSplit. One enum cannot satisfy all of these names. Several of them are also misleading. M_DANGER and its siblings render as "$", not as any kind of danger. StockPileDownGrade* shows dividend markers. REACTOR and the letters A–F used in the tutorial do not say which company is meant. MainGameScreenManager shows the same drift for action types and stocks.

I will move every reference onto one set of names taken from the game's own terms. For forecasts that means Bust1–Bust4, Dividend1–Dividend3 and Grow1–Grow5. For stocks it means CosmicComputers and the other company names, and the Martha investor becomes MayknowMartha. I could keep the old names as aliases, or add a mapping layer between the script-specific names and one enum. That would leave the inconsistency in place and make every switch harder to read. A straight rename keeps each switch identical in shape. I match old to new by what each case returns, not by its position. M_ONE, which returns "-1" and bustColor, becomes Bust1. M_DANGER, which returns "$", becomes Dividend1. P_ONE, which returns "+1", becomes Grow1. The test helpers switch to CosmicComputers, which I take to be the stock REACTOR stood for. That pairing still needs a check against the enum definition.

The edge cases are the defaults and grouped cases. The defaults returning "??", secretColor and 0 stay as they are, so an unknown or hidden forecast still renders the same. The dividend group must keep returning growColor and a direction of 0, and the bust group must keep returning -1. A single misplaced label would swap a colour silently.

Other code also has to change. The enum declarations need the new member names, and every script that switches on these enums has to move in the same step. That includes Prediction, both forecast history views, and the MainGameScreenManager reload and tutorial code. Otherwise the project will not build. If any of these enums are serialized by name in save data, network messages or scenes, existing data could stop resolving, so that needs a look. If they are stored by integer, the member order must stay as it is. I should also search for string uses of the old names, such as localisation keys or reflection.

A test should pin the full mapping for all twelve forecast values: label, colour group and direction, plus the default path. It should check that the Martha investor still reveals other players' known forecasts. It should also check that Prediction and the history views produce the same labels as the controller for each value.